Scanning on the receipt line form loses data and mixes up materials. A GS1 code whose batch (AI 10) ends with the group separator keeps only the fixed-length fields. The batch, and anything after it such as a count in AI 37, never reaches the line. Also, if an identifier of one material is scanned and then the EAN of a different material is entered, the line keeps the first identifier and the expiry date it brought. Wanted: every valid GS1 field is saved, and switching material discards the other material's identifier and its date.

Today the GS1 parser looks for the group separator inside a variable-length field and keeps it as part of the value. The value "LOT1" therefore comes out five characters long. The listing step then keeps only values whose length equals LengthOfData, so a batch shorter than its maximum is dropped. The existing scan test encodes that behaviour. It puts AI 10 before AI 17 and expects only "01" and "17" back.

I want the test to exercise both ways a variable-length field can end. The code will be 01, then 17, then 10 "LOT1" closed by the separator, then AI 37 "12" running to the end of the code. The assertion will expect all four pairs: "01:05901234123457", "17:280131", "10:LOT1", "37:12". If the separator leaked into the value, or a field ending at the end of the code were cut or thrown away, this assertion would fail. The parser fix follows from that. It strips the separator from the value but still advances the index past it. Fixed-length fields keep their exact-length check, because a truncated last fixed field should still be left out. Variable-length fields are accepted up to LengthOfData.

For the material mix-up, the form probably sets the material from the EAN without looking at the identifier already held in editData.KodK. I'll add a test that scans location LA0101 and identifier P0001, saves 0, then types the EAN 5901234123457 and saves 3. It will expect exactly one dialog message. It will also expect the M001 line at A-01-01 to have SCEAN "", TW "0000/00/00" and ILS 3, so neither the other material's identifier nor its date survives. A brand-new identifier (TypIdentyfikacji Nowy) must not be dropped this way. The date should be cleared only when the dropped identifier was the one that supplied it. The conversion-quantity and additional-code branches should go through the same material setter, so they are covered as well.

In the inventory (Spis) test I'll add a GS1-formatted code with a bad check digit between the two codes already there. It should produce "Błąd sumy kontrolnej kodu 010590123412345817280131." in order, between the other two messages. That confirms the checksum failure is reported with the full scanned text and that the scan after it still runs.

The put-away change belongs to a different test file, where a blocked location now has to be refused. Focus going back to the save button after an error can't easily be checked through the dialog recorder, so I leave that untested.